The indicator editor can stay stuck in its "restoring" state when one workspace build starts before the previous build's deferred reset has run. In that case the flag never returns to its real value. Overlapping builds should all end with the flag back at its value from before the first build, so later user edits are handled normally again.

Right now each build bumps `_editorRestoreGeneration` and captures `wasRestoringEditor` from `_isRestoringEditor`. It then sets the flag to true and queues a reset at `DispatcherPriority.Loaded`, which runs only if no newer build has started. The generation check stops an older reset from clearing the flag while a newer build is still working. The problem is the capture. If a second build starts before the first reset runs, it reads `_isRestoringEditor` while the flag is still true and saves true. The first reset is then skipped as stale, and the second reset "restores" true. The flag stays set for good.

I'll keep a nullable field that stores the pre-build value. A build fills it only when it is empty, and the reset that actually runs, the latest generation, clears it along with restoring the flag. This keeps the existing generation logic and only fixes which value gets restored. A test should run two builds back to back before the dispatcher drains. After draining, it should check that the flag is back to false. It should also check that a third build after that still captures correctly.